The scenes built for tests lack two things the real game has. The boot scene has no loading splash or progress bar, so the copyright screen has nothing to hide under its logos or bring back when loading runs long. The character bodies have no skinned mesh or material, so nothing can check that heroes, allies and enemies wear the current level's character material in a level and keep their own in the menu.

Right now the boot scene builder gives the camera a Camera and an AudioListener, then creates the DeepThought brain. Nothing in it carries a LoadingBarGUITexture, so the copyright screen cannot find a bar to hide during its logos or show again while the load continues. I'll build a "LoadingBar" object and add the component while the object is inactive. That lets me set splashTexture, barTexture, barCoverTexture and the 1024x768 design size before Awake runs, then activate it. The textures come from Resources under LoadingBar/. A test should check that the bar is visible at the start and hidden while the copyright logos are showing. If the load outlasts the logos, the bar should show again, and once the game reaches the IntroMenu the bar should be gone.

Rig currently builds only the bone hierarchy under the body. Material swapping needs something to swap, so I'll add a "mesh" child with a SkinnedMeshRenderer. Its shared material is loaded from "Materials/" plus the body's name, which is the character's own. ApplyCharacterMaterial then goes on the body. Putting both in Rig means every rigged character gets them, with no edits at each call site. One edge case to remember: in a scene with no level material, such as the menu, each model has to keep its own material. The test should match each renderer's parent name against its material name there, and in City expect character_texture_CITY, with the HD form on the brains.